Two query helpers misbehave. DefaultOrderBy() does not apply the fallback ordering from the property marked as the default sort (the latest-update column), whether or not the query already has an order. For an entity with no OrderBy attributes, rows come back unsorted instead of newest first. Search() builds a wrong filter. With only one [Search] property it filters nothing. With three or more, it keeps only the first property plus the last one. Paging screens depend on both, so the default sort and a search across all marked fields must work.

In DefaultOrderBy, once the attribute-driven ordering is applied, the code falls back to DefaultOrderByProperty. It reads that property's attribute as a ThenOrderByAttribute when the queryable is already ordered, and as an OrderByAttribute when it is not. The default-order property is probably marked with DefaultOrderByAttribute, not those two. So GetCustomAttribute probably returns null in both branches, the "if (DefaultOrderBy != null)" guard skips the ordering, and the intended tiebreak or sole ordering never happens. The fix is to look up DefaultOrderByAttribute in both branches. The ordered/unordered split stays because it probably still decides between ThenBy and OrderBy, but the attribute lookup itself should not depend on it.

In the two Search builders, filter is typed as BinaryExpression. The first matching property's Contains call goes only into filterMethodCallExp. For a single searchable property, filter stays null and the search filters nothing. For more properties, each later one does Expression.Or(filterMethodCallExp, newCall), so every step throws away what was built before. With three properties, only the first and the last survive. I'll widen filter to Expression, seed it with the first method call, and have later iterations OR onto filter itself so the disjunction accumulates. I'm keeping the Or construction rather than switching to OrElse, because the only goal here is to fix accumulation. The second overload needs the same seeding, and I still need to check that its else branch ORs onto filter. Whatever consumes filter after the loop presumably builds a lambda, and it should accept an Expression. I also need to confirm how it treats a null filter when no property has a usable method.

One edge case is that the first overload sets first = false even when no method was found, while the second sets it only on success. A first property without a usable method then leaves filterMethodCallExp null, and the "filterMethodCallExp != null" guard skips every later property in the first overload. I'll note this and check whether it matters for the types in use.

Tests should pin down three behaviours. An entity with no OrderBy attributes, saved twice with a delay, comes back newest first from DefaultOrderBy(). Ties under the OrderBy attributes are broken by the most recent update. Search matches on each [Search] property, including when only one is declared.